The view model that keeps the heat and cool set points a fixed distance apart no longer builds. This happens in the Fahrenheit branches, where the heat/cool delta is converted to a relative Celsius value. I want it to compile against the updated TemperatureConverter again, with set-point coupling in Fahrenheit behaving as it does now.

In both setters, when CorrespondingFixtureModelView.TemperatureUnits is Fahrenheit, the code does the following. It converts the incoming value with GetAbsoluteCelsius into a double. It converts SetPointHeatCoolDelta with GetRelativeCelsius into a byte. It then adds or subtracts that byte, depending on the setter, and converts the result back with GetAbsoluteFahrenheit. The byte assignment depends on GetRelativeCelsius returning something implicitly convertible to byte. After the converter change, that is probably no longer true, so both assignments fail to compile. The sibling view model breaks the same way and is being fixed with explicit casts, including a (byte) on GetRelativeCelsius.

I'm adding an explicit (byte) cast in both places rather than widening the local to double or var. Keeping the local as a byte keeps the arithmetic the same as before. It also matches the pattern in the sibling file. An explicit cast narrows silently. If the converter returns a boxed object, unboxing to byte only works when the boxed value is actually a byte. I need to check what GetRelativeCelsius now returns. A test should fix the paired cool and heat values for a known Fahrenheit delta in both directions.